The stamp configuration test writes its "Stamps" entries (Count, Stamp1, Stamp2) through the archive access controller without saying where they go. They are probably not landing where the stamp page reads them, so the test may not really check stamp validation. The test should set up, change and reset those entries in the same place the page reads from, so its result can be trusted.

The test gets the data manager and the `ISaperionAccessController` from `KonfigTool.Service`, resets `TrafoStempelPassed` to "0" and writes two stamp definitions. The second one has "oben" as a position value. It runs `StartStampPage`, reads the flag, fixes Stamp2 to a numeric position, runs the page again and asserts that the first read was "0". The `finally` block writes Count back to "0". Every `WriteString` call passes only section, key and value. The controller also takes a fourth argument, and the three-argument form probably falls back to a default target that is not the one the stamp page reads. I still need to confirm that against the controller's signature, and what the argument means.

The fix is to pass the same extra argument, 1, to every `WriteString` call in the test. That includes the rewrite of Stamp2 inside the `try` and the cleanup in `finally`. If I miss one, the test leaves stale stamp settings in one place or checks against another. I would rather not change the controller's default, because other callers may depend on it. The test should still show that the malformed "oben" position leaves `TrafoStempelPassed` at "0" after the first run.